The tuning editor no longer builds. The model for RGBA colour tuning elements fails to compile where it fills in the alpha, red, green and blue channels from its child elements. Related files have similar stale references. I want the colour model to compile again and keep its behaviour: after loading, the stored colour should hold the channel values read from the children.

Today `TunableColorRGBAElementModel` looks up its child `TunableElementModel` entries for each channel. For each one it finds, it assigns `byte.Parse(...)` of the child's value to `Color.A`, `Color.R`, `Color.G` or `Color.B`. There are two problems. The file has no `using System.Windows.Media;`, so `Color` probably does not resolve to the WPF colour type. And once it does, that `Color` is a struct exposed through a property. Assigning to a channel of a property's return value is rejected by the compiler, and even if it were allowed it would only change a temporary copy. The comment above these assignments already says the intent: set the channels on the stored colour without going through the `Color` setter, so no change notification fires.

So I add the using and write the channels directly on the backing field `_color`. That matches the comment. Going through the setter, by building a new colour and assigning it to `Color`, would fire notifications during load, which the comment says does not happen. The parsing and the child lookups stay as they are. The other broken references elsewhere, such as the log level name and the repository namespace, get fixed alongside. A test should load an element whose children carry channel values and check that `Color` reports those exact A, R, G and B bytes afterwards.